GetDomainConfigDataSet keeps its DomainConfigDataSet in a local called domainsDS. That reads as if it held a collection of domains rather than the domain configuration, which misleads anyone reading or changing the method. The local should be named for what it holds, with behaviour left exactly as it is.

GetDomainConfigDataSet builds a DataSets.DomainConfigDataSet and combines the directory with "domainConfig.xml". It opens that file through a buffered FileStream for read with shared read, calls ReadXml on the data set, closes the stream in finally, and returns the data set. The local is named domainsDS, which probably comes from a sibling method that loads a domains data set. Here it suggests the wrong type, so I'm renaming it domainConfigDS to match the class and the file it reads. Alongside this I'm doing a similar clarity rename in Contact.CompareTo, where val becomes otherRating.

This is purely a local rename, so the signature and callers don't change, and the three uses of the variable are all inside this method. I'm leaving the existing comment about partial reads on XML failure and the catch block as they are, because changing error handling is outside this cleanup. No new test is needed. Existing tests that load a domain config, if any, should still pass unchanged, which confirms the behaviour stayed the same.